In the image player control, the property-changed handler that builds the frame list uses a snake_case local, `string_val`, which doesn't match the naming used in the rest of the codebase. It should get a clear camelCase name so the code reads consistently. Behaviour must not change.

The handler takes the new value and converts it to a string. It strips every space, including any inside file names. If the result is empty, it clears `_imageList` and returns. Otherwise it splits on `ImageSplitter`, drops empty entries, and turns each part into an `ImageSource.FromFile`. It sets `Source` to the last frame only when no source exists yet. The only problem is the local's name: `string_val` is snake_case and says nothing about what the value holds. Other files have the same kind of unclear names being cleaned up, for example `event1` and `params1` in the NUI speech service.

I'll rename it to `itemsText`, because it holds the delimited list of image items. This is a pure rename within one scope, so the three uses have to change together and nothing else does. The space stripping, the empty-string check and the keep-existing-Source logic stay exactly as they are. No new test is needed. Any existing test of the frame list and the initial Source should still pass without changes.